Numbered question text is sometimes split in the wrong place. In "1.甲、乙", the comma inside the text blocks the real "." separator from being tried. In "(1)求f（x）", the later full-width bracket is used instead of the leading ASCII pair. The number and text should come out right in both cases, so imported questions keep their numbering.

Right now the loop over separator characters sets ischeck = true for any separator found in the paragraph, even when the text before it is not a number. If "、" is checked before ".", then "1.甲、乙" splits on the comma, the head "1.甲" fails the number test, and no other separator is tried. The fix is to set ischeck only inside the branch where the head parses as a number, so a non-numeric head lets the loop go on. The bracket fallback then runs only when no separator gave a number.

In the bracket path, the ASCII "(" and ")" are used only when the full-width ones are missing. So in "(1)求f（x）" the "（" and "）" from the formula win. I keep the full-width brackets first, but take the ASCII one whenever it appears earlier, for the opening and the closing bracket separately, and set strSplitEnd to match. Mixed pairs such as "（1)" still resolve to the earliest of each. Tests should pin down both example strings, plus a purely full-width "（1）" case, which must not change.